For older "SWB" and "MDS" assessments, the RUG calculation routine gives back no RUG group on success. It returns "N/A" for an empty record and "ERROR" when something fails. When the calculation works, the caller gets whatever the value held before, so the review screen cannot show or store the calculated group.

The state RUG run for MDS records also ignores the state's quarterly setting, so the state result can differ from what the grouper should produce.

Both paths should return the calculated group, and the state run should honour the quarterly flag.

In the dispatcher, the "SWB" and "MDS" branches call the older libraries to fill the Medicare and state result objects. Afterwards each branch copies the first three characters of AssessmentRUG into rugcheckvalue, and nothing else. rug_value is only assigned "N/A" when the data string is empty, or "ERROR" in the catch. So on success the ref parameter the caller passes in comes back untouched. The branch comment even describes this as the behaviour. The review view wants to store snfrug in Fiqc_review_rug, so that gap now matters. The direct fix is to assign rug_value from rugcheckvalue inside the same non-empty check, in both branches. If AssessmentRUG is empty, rug_value still stays as it was, which I leave alone here. The branch comments need rewording so they no longer describe the old behaviour.

The second problem is in the state RUG calculation. It reads quarterlyFlag, then calls RugCalcSWB, whose signature has no quarterly parameter, so the flag is dropped. The Medicare run calls RugCalc with the flag. I could keep the SWB call and accept that the flag does nothing, but that treats an MDS state run as if it were SWB. Switching to RugCalc with quarterlyFlag, and the same ref arguments, makes the state run match the Medicare one. The surrounding assignments into StateRUG, such as SRugHier and SRugMax, stay as they are. I still need to check that sRugsVersion and sDllVersion mean the same thing for RugCalc as they did for the SWB call.

For tests, the grouper calls probably go through native libraries, which makes a unit test awkward. Still, a test should pin down that a successful SWB or MDS call returns the three-character group, not the caller's original value. It should also keep checking that "N/A" comes back for an empty data string. The pure helpers, GetARD and GetRugError, can be covered directly.